In the treasure-seeking mini-game, two things are broken. Clicking a chest sends the wrong chest number to the server: chest "3" goes out as 31 instead of 4. Separately, small winnings never animate upward, because the gain counter stays frozen when the gain is under 200. Both should behave correctly.

In the chest click handler, the index comes from splitting the button name `btn_Treasure_N` with splitStr. The code then calls `int.Parse(str[2] + 1)`. Since str[2] is a string, the `+ 1` concatenates text before parsing, so "3" becomes "31" and SendSeekTreasure receives byte 31. The intended value is the parsed index plus one. The fix is to move the parenthesis so parsing happens first. I'll leave the isSending latch alone, even though a lost reply still locks every chest. That is a separate concern.

In the add-money tick, BaseMoney (the gain, as opposed to baseMoney, the stake) grows by `(TotalMoney - baseMoney) / 200` each step. Integer division makes that 0 for any gain under 200, so the count never moves. Clamping the step to at least 1 with Mathf.Max fixes it. The existing `>=` check still clamps the gain to the exact total and stops the pool sound, so a step of 1 can't overshoot. A test should confirm that chest "3" sends 4, and that a gain of, say, 50 reaches 50 and then stops.